The database access class in MasterMaintenance.DB carries leftovers that do nothing. It has fields that are never used, a myCommand command and an extProcess process handle. The insert and update builders keep counters and local casts whose values are never read. These produce compiler warnings about unused variables, which drown out real warnings. They also mislead readers into thinking parameter positions or control types matter to how the SQL is built. I want these dead declarations gone so the class builds cleanly. The generated statements and bound parameters must stay exactly the same.

The insert path loops over fileds twice. The first loop casts each non-identity field's Ctrl to MasterText into a local mtext, then switches on ctype. The second loop binds ?Name parameters for Xml or Binary columns and bumps ntno. The update path does the same kind of thing. It casts to mtext, increments pos once per field while building SET and WHERE, resets pos to 0, and increments it again while binding. None of mtext, ntno or pos is ever read. The parameters are bound by name, not position. The class-level myCommand and extProcess are declared and set to null and never touched, while mysqlTran is the command field that matters. So all of these are dead and only cause compiler noise.

The simplest fix is to delete them rather than put them to use. I could rebind parameters by position using the counters, but the named placeholders already line up with the first loop, and the binding loop's comment says so. Moving to positional binding would add a new way for the two loops to drift apart. Making the fields private-and-used makes no sense either, because nothing needs them.

One edge case needs care. The casts are not purely inert. If some FiledData.Ctrl held a control that is not a MasterText, the cast would throw InvalidCastException today, and without the cast that row would go through. A null Ctrl casts fine either way. I need to check what gets stored in Ctrl across the project. If it is always a MasterText or null, dropping the cast changes nothing observable. The rest of each loop body stays as it is: the Console.WriteLine of GetData(), the key/SET handling, and the null parameter in the binding loop. No other file should need changes, but I'll search for any outside reference to myCommand or extProcess before deleting them.

A test should build the INSERT and UPDATE for a table that mixes key, Bit, Xml and Binary columns, including an empty Xml value. It should then check that the SQL text and the parameter names and values match what the code produced before the cleanup. It should also confirm the build no longer warns about these variables.